The Visibility enum has two overlapping values, Advanced and Private, that mean the same thing in practice: hide this item from ordinary users or from light design mode. Callers use them inconsistently. They should become one value so that visibility checks and assignments agree everywhere.

In this file, a template pasted in light design mode gets Public accessibility and Visibility.Advanced. Other code filters on either Advanced or Private, such as light-mode tree building, non-developer publication lists and class filtering. Both values lead to the same outcome, so I am collapsing them into Hidden. I am not keeping one of the two old names because "Advanced" and "Private" each suggest a different meaning. Every comparison and assignment across the projects has to move to Hidden, including the migration check and the Locked-or-hidden accessibility rule. Otherwise an object tagged by one path will not be filtered by another.

The report fetch also constructs GeneralQueryExecutor with AlfaDbRestrictedUserType.CurrentUser, which I am switching to Undefined. That value is probably also being dropped in this cleanup. I still need to check that Undefined resolves to the current user inside the executor, because the comment says the report runs as the current user. A test should pin down that a pasted light-mode template comes out Hidden and is skipped by light-mode listings.